When a batch insert returns error entries that lack a code, message or detail list, building the error summary throws a null reference exception. The whole batch then rolls back instead of reporting the errors it did get. Error handling on the insert path should tolerate missing fields the way the update path already does, so a partial error response is still logged and processed.

Right now, for each error in i.value.error, the insert path calls ToString on error.code, error.message and error.detail, and passes error.code to string.Join, all without checking for null. It also iterates error.detail to collect each requestKey into ErrorDetailKeys. If the service omits any of these fields, the code throws, and the existing comment says that rolls back the whole batch. The update path already treats each field as optional. I want the insert path to match it rather than wrapping the loop in a try/catch. A catch would swallow the fields that are present and would hide real faults.

I'll guard each use on its own. The code is appended and joined into errorCode only when non-null, the message only when present, and the detail array only when non-null. The requestKey loop also runs only then. Because errorCode is assigned only for errors that have a code, an error without one keeps the previous value. This fits with keeping only the last code. The detail ToString still appends a type name, and I'm leaving that alone here. Tests should cover an error with null code, one with null message, and one with null detail, and check that no exception is thrown and that ErrorDetailKeys collects keys only from the errors that have detail entries.